When a profile interval stores a refrigeration mode that is higher than the number of entries in the refrigeration list, opening that interval in the program wizard fails instead of showing the page. The wizard should still load such profiles and select a valid refrigeration option.

While filling the interval page, the code assigns MyWizard.m_Profile.CurrentInterval.m_nRefrigMode straight to listRefrig.SelectedIndex. If the stored mode is past the end of the list, the assignment probably throws, because a list's SelectedIndex normally rejects values outside its items. The list can be shorter than the stored value, for instance on an SPD chamber where cascadeAvail is false, as the check just below suggests. That check then tries to correct modes above 1, but the exception comes before it.

I'll clamp the index to listRefrig.Items.Count - 1 with System.Math.Min right where it is assigned. That keeps the existing cascade fix-up logic after it working on the original m_nRefrigMode value. I'm not touching the stored profile value here. A negative mode or an empty list is not handled by this clamp. A test should load an interval whose mode exceeds the item count and confirm the last entry is selected with no exception.